In the «Restaurar» window, once one restore finishes, its result message stays on screen. If I then pick another copy from the list, one that would be restored on top of an existing database, the usual warning and confirmation step apparently does not appear. The old result still takes its place. Restoring over a database must always show that warning and ask for the name to be typed, no matter what was done earlier in the same window. After choosing a different copy, the previous result should go away and the normal confirmation should take over.

Today the list's SelectedIndexChanged handler only calls Actualizar. The _final label, which shows the outcome of the last restore, keeps whatever visibility RestaurarAsync left it with. When the user selects another copy, _final stays visible. The warning panel _aviso and the _confirmar box then apparently stay hidden or are displaced, probably because Actualizar or the layout lets the final result take precedence over the warning. The user loses the safeguard exactly when they go on to a second, riskier restore.

The simplest correct place to clear the result is the selection change itself. Choosing a different copy means the user has moved on, so the handler should hide _final and then call Actualizar. I would rather not hide _final inside Actualizar. It is probably also called right after a restore completes to refresh the controls, and there it would wipe out the message the user needs to read. Tying the reset to the selection event keeps the result visible until the user actually chooses something else.

Edge cases: the selection event can also fire when a row is deselected. Hiding the result then does no harm, since Actualizar decides what else to show. A restore into a new database has no warning, so the fix only matters when the chosen copy would go on top of an existing base. _encima ends up checked in that case, presumably because the name already exists on the server. I still need to check that Actualizar recomputes _aviso and the enabled state of _restaurar from scratch rather than relying on _final.

The test backs up two fresh databases into one folder and opens FormRestaurar with that folder as the default destination. It waits until _basesPostgres is populated. It then restores the first copy as a new database and checks that _final is visible. Next it selects the second copy and asserts that _encima is checked and _aviso is visible. Finally it types the name into _confirmar and asserts that _restaurar is enabled. The class header comment should mention «Restaurar» as well.